When a server answers a paid award-rank match without an archive condition (skillPoint is left null), that match's card shows the "obtained/condition" panel as though a requirement applied. The card should still appear in its place, but without the condition panel and without errors.

In ItemAwardRankWidget, the panel that shows the archive condition (panelObtained, along with texLine) is hidden in two cases. One is when skillPoint is non-null and at least 10. The other is when costType is 0. A paid match whose skillPoint is null falls through, so the panel stays visible even though there is no condition to show. The fix is to treat a missing skillPoint like a met condition: hide the panel when skillPoint is null or its value is at least 10. I keep the costType check as it is. Comparing null to 10 is not an option here: a nullable comparison is false when skillPoint is null, which brings back the same bug.

The test should open the award rank screen and take entity 2, the paid coin cup. It sets that entity's skillPoint to null and goes to main scene 3. After a couple of frames it checks that no exceptions were thrown. It then checks that there are still four cards, that card index 2 is the same entity, and that its panelObtained is inactive.